The event wrappers on the pages collection, and the other COM event wrappers that share this pattern, keep a shared subscriber count per event sink. Removing a handler that was never added, or removing the same handler twice, still lowers that count. The connection point can then be dropped while real subscribers remain, or never dropped at all. Disposing the object leaves the sink connected whenever handlers are still attached. Event dispatch can also throw if the last handler leaves mid-event. Unbalanced removes should be harmless, Dispose should always disconnect, and dispatch should tolerate an emptied handler list.

Every remove accessor for the IPagesEvents-backed events does the same two things. It trims the delegate with `-=`, then calls Unadvise on the shared cookie and the shared iCookieIPagesEventsRefCount. Unadvise disconnects the connection point when the count is one, then lowers the count unconditionally, even when no cookie is held. The existing comment already admits the consequence. A remove that does not match an add still decrements, so the count can fall below zero and the disconnect check never sees one again. Or, with several subscribers, an extra remove can bring the count to one early and cut off handlers that are still attached.

The root cause is that the accessor cannot tell whether `value` was actually subscribed. Delegate removal already answers that. When `value` is not in the invocation list, the result equals the original delegate, and the same happens when `value` is null. When `value` is found, the result is a shorter delegate or null, which compares unequal. So I will compare the field before and after the subtraction and call Unadvise only when they differ. Add increments once per `+=`, and a successful `-=` removes one occurrence and decrements once, so adds and removes stay balanced per occurrence, duplicates included. I prefer this to tracking handlers in a separate set or giving each event its own counter. The delegate already holds that information, and the change keeps the shared-count design and the Unadvise helper untouched. I will update the comment in Unadvise so it no longer says mismatched removes can drive the count negative, because the accessors now guard that.

Dispose is the second gap. The disposing path releases the interface but never unadvises. Any handler still attached keeps the sink connected, with a count above zero that nothing will bring back down. Since Unadvise disconnects exactly at a count of one, I will set the count to one on the disposing path and call Unadvise before ReleaseOnDispose. That disconnects if a cookie is held and leaves the count at zero either way. I will leave the finalizer path alone because it returns early through ReleaseOnFinalize.

The event sink's dispatch methods check the parent's handler field for null and then read the field a second time to call GetInvocationList. If the last handler is removed between those two reads, that second read returns null and the call throws. Using a null-conditional call that falls back to an empty Delegate array keeps the snapshot semantics the comment describes and turns that window into a no-op.

The same pattern lives in the other event wrappers: document events, recognition languages and converters all get the same guarded remove, the Dispose disconnect and the null-tolerant snapshot. The remaining wrappers in the project probably follow the same template and still need a look so the behaviour is consistent everywhere.

Tests should pin down several cases. Removing a handler that was never added leaves the count at zero, and a later add and remove still connects and disconnects. With two handlers, removing one of them twice keeps the sink connected for the other. Removing all real handlers disconnects. Disposing while handlers are attached disconnects and leaves the count at zero. Raising an event after the last handler has gone away does not throw.